When the privilege has unlocked only some invitation search slots, the locked slots' tip reads "Opens at 3". That reads like a slot count or a player level. It should say plainly that the slot opens at VIP level 3, e.g. "Opens at VIP 3".

The test for the invitation view with a privilege active checks two tips. Part_InvitationItems1 shows "Click to search", because the privilege's two challenges open slots there. Part_InvitationItems2 shows "Opens at 3", which waits on the privilege's vip level. The number is right, but the text never says what kind of level it is. Nothing in the view code decides that wording. It probably comes from a localized format string with the level filled in. So the fix is to that text resource, not to a string built in C#, and I still need to check where that entry lives.

I'll update the assertion to expect "Opens at VIP 3", so the test locks in the full label, not only the number. I'll keep the "Click to search" check and the fire icon's "3/10" as they are, so the reworded text can't hide a change in which slots are open. Other locales that use the same key probably need the VIP wording too. Any other test that asserts the old "Opens at" text would also need a look.